In the episode editor, the item form with Title, Link, Description, Author, Pub Date, Comments, GUID, Category, Category Domain, Source and Source URL, the input boxes sit too close to their captions. With the current font, the longer captions run right up against the boxes, or probably under them, so the form looks cramped and the captions are hard to read. The input column should sit a little further right so that every caption has clear space before its field. The "GUID is a PermaLink" checkbox should stay lined up with the fields above and below it.

Every input in the item form's designer code is placed at x = 152: titleTextBox, linkTextBox, descriptionTextBox, authorTextBox, pubDateTextBox, commentsTextBox, guidTextBox, categoryTextBox, categoryDomainTextBox, sourceTextBox and sourceURLTextBox. The guidIsPermaLinkCheckBox also sits at x = 152, at y = 297, under the GUID box. The single-line boxes are all 290 wide and 27 tall. A height of 27 suggests a fairly large font, and the captions to their left probably grow with it, so the wider ones get too close to x = 152 and crowd or touch the fields.

The cause is the fixed left edge of the input column. It was probably picked for narrower captions and was never widened. I plan to move the whole column 10 pixels to the right, from 152 to 162, and leave every y coordinate and every width alone. That opens a gap without changing the vertical rhythm, the 33-pixel steps between rows, or the tab order. The TabIndex values stay 0 through 11 as they are.

The code offers a couple of other ways to do this. One is to shrink the boxes, but a 290-wide field is already modest for URLs such as the link and source URL. Another is to move the captions left, but they probably already sit near the form's left margin, so there is little room there. A third is to redo the form as a TableLayoutPanel, which is more than this problem needs. Shifting the column is the smallest change that keeps the current look.

The checkbox has to move with the text boxes. If it stays at 152 it will stick out 10 pixels to the left of the GUID box it belongs to. The description box is multiline with a vertical scroll bar, and it moves on the same x. Its size is set on a line I am not touching, so its width should stay as it is, but I still need to check that. Moving the boxes pushes their right edge from 442 to 452. I need to confirm that the form's ClientSize and any buttons along the bottom or right still leave a margin, and widen the form by 10 if they don't. I also want to look at the enclosure and iTunes fields further down the form. They probably share the same column and should follow it if they do.

The project manager form has the same kind of crowding in its FTP column. There I am moving the right-hand captions ftpHostLabel, ftpPortLabel, ftpUsernameLabel, ftpPasswordLabel, rootDirLabel and defaultUploadDirLabel from x = 490 to 480 so they clear their fields. That form widens the gap from the caption side and this one widens it from the field side, but the effect on spacing is the same.

Tests are being added for this form. They build an ItemManagerForm, fill in the title, enclosure and duration fields, and check that saving writes a new first item dated now. They also check that editing an episode renames it in place. Those tests look up controls by name, so this change does not affect them, but they do confirm the form still builds and saves as before. A layout test that is worth adding would check that each text box's Left is greater than the Right of its caption plus some minimum gap. It would also check that the checkbox's Left equals guidTextBox.Left, and that every field's Right stays inside the form's client width.